When orders are sent in bulk, each batch of up to 99 orders is posted, and the server's answer is ignored. If a batch fails, for example because the service is unreachable or the body does not parse, nothing is logged. The bulk send method can also return null instead of a response, so callers have to guard against it. Failed batches should show up in the error log, and a failed send should come back as a response that carries the error. A related guest-phone lookup should also stop assuming that "Client" is an object.

Right now the bulk path groups the orders in batches of 99 and calls SetOrders on each one inside a ForEach. It throws away the result. The only logging is in the outer catch, so that path only covers exceptions. SetOrders itself returns response.Data straight from RestClient.Execute, and that is null whenever deserialization fails or the request never reaches the server. A batch that fails without throwing is therefore invisible, and any caller that reads the return value risks a null dereference.

I'll fix the source first. SetOrders should never return null: when Data is null it builds a SetOrdersResponse whose Errors holds the transport ErrorMessage, or the StatusCode text when there is no message. Coalescing here is better than null-checking at every call site, because those other callers still need a look and all of them benefit. With that guarantee in place, the bulk loop can capture each response, check IsSuccess, and log the batch size and the Errors through a structured Logger.Error. I'm assuming IsSuccess comes out false when Errors is populated. That is probably how the response model works, but it needs confirming. The parallel client with the same bulk logic needs the identical treatment, and the ConnectResponse path has the same null-Data problem.

In the phone lookup, the guard on data["Client"] is not null lets a JSON null token or a non-object through, and indexing "Phones" on that would fail. Matching on JObject closes that case.

A test should point the client at a closed local port and assert that SetOrders returns a non-empty Errors collection instead of null. It would also be worth checking that a successful reply still reports success.